When a templated element has no adorner layer yet, the adorner helper keeps re-queuing itself on the dispatcher. It spins for as long as the element stays unloaded and burns CPU. The retry should wait until the element is actually loaded, then pick up the current Template value.

Today UpdateAdorner asks AdornerLayer.GetAdornerLayer for the adorned element. If the result is null, it schedules itself again through Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Loaded and returns. An element that is not in a visual tree under an AdornerDecorator, such as one that is detached, collapsed out of the tree or not yet shown, never gets a layer. Each retry then fails and queues another retry, so the dispatcher loops indefinitely. Loaded priority does not wait for the element to load. It only orders the work within the queue.

Instead, I hook the FrameworkElement.Loaded event and detach the handler on its first invocation. The retry then happens once, when the element enters a tree, and it still reads the current Template through UpdateAdorner. If adorned is not a FrameworkElement, I skip the retry. That loses the old fallback for plain UIElements, which probably rarely occur here and are worth a check.

A second null adorner layer after Loaded simply subscribes again. Tests should verify that no dispatcher work accumulates while the element is unloaded, and that the adorner appears once the element loads.